The `path` command in the scripted player only sets waypoints for one exact path name. A scene registers dozens of similarly named paths (fielder, throw, runner and keeper paths). Setting up test waypoints for all of them means one line per path, which is tedious and easy to get wrong. I want one `path` line, using `*` in the name, to give waypoints to every registered path that matches.

Right now the command parses the points, stores them in `Waypoints[w[1]]`, and copies them into `WaypointManager.Paths[w[1]]` only if that exact name is registered. I'll turn the name into an anchored regex. I escape it with `Regex.Escape` and then turn the escaped `\*` back into `.*`, so every other character still matches literally. I run this against the keys of `WaypointManager.Paths`. A name without `*` keeps today's behaviour: it is stored even if unregistered, which probably matters for paths that register later. A wildcard can only reach paths already registered, so those lines must run after registration. A wildcard that matches nothing does nothing.

Each matched path gets its own `points.ToArray()`, so paths never share one array. Lines run in order, so a broad `*` followed by narrower patterns lets the later line win. A test should check several things. A `*_FAR_*` line must reach every matching registered path. Unrelated and unregistered names must stay untouched. An exact name must still be stored when it is not registered.